The test for draft status updates covers the draft's owner and an unknown user, but not a second, real user. We need to confirm that a different existing user can change a draft's status and that the new status is stored and read back, so this case is pinned down.

The test now calls DeleteDraftStatus with the owning user, which returns Id 1 and leaves the draft at status 2 in GetDraftDocumentList. It also expects Id 0 for a nonexistent user (user + 100000) and for DraftID 0. Nothing covers a valid user who is not the one in `user`, though the test already has an `other` user set up. So the case between "owner succeeds" and "unknown user fails" is open, and a later change to how DeleteDraftStatus matches users could break it without any test noticing.

I'll add a call with `other.UserID` and DraftStatus 3 that expects Id 1, then read the list back and expect DraftStatus 3. It goes after the owner's update and before the failure cases, so the round trip shows the change comes from the second user, not the first. This fixes the current behaviour in place. Whether a non-owner should be allowed is worth confirming against the intended rules.